Working out a device's equipment type (recorder, network mic, decoder, encoder, otherwise camera) from its model name currently lives as a static helper on the easy-setup device-detection screen. Other screens and dialogs reach into that page just to classify a device. The rule should belong with the equipment-setting data model so every screen shares it.

Today EasySettingInnerDeviceDetection.GetSettingType asks EquipmentManager.Instance.GetEquipmentType for the model name and switches on GetInfo("Type"). It maps "Recorder", "NetworkMic", "Decoder" and "Encoder" to the matching EquipmentSettingType and anything else to Camera. Because it sits on a GUI part, the settings list builder and the add-device dialog both depend on that detection page only to borrow this switch. I'll move it onto EquipmentSettingDataModel as a static method that takes a catalog name, which matches how the callers actually name it (model.CatalogName, data.ModelName). Moving it is better than leaving it on the page with a forwarding wrapper, because the page no longer needs to own it.

The old version guarded against GetEquipmentType returning null before calling GetInfo. I still need to check whether the manager can return null for an undefined model. That path is what "not in the definitions → camera" depends on.

All three call sites switch over to the new method, and the page copy goes. A test should pin each of the four Type strings to its enum value, an unknown Type to Camera, and an unknown model name.